The service wrapper class in AlnoTo.Direct.Service calls the transfer routine by the bare name `Interface`. It relies on file-level imports of `VELRETORInternal` and `InterfaceEnums` to resolve it. The project now also has a type called `Interface` under the `AlnoTo` namespace, so that short name no longer clearly means the VELRETORInternal one. The file may fail to build, or it may bind to the wrong type. Every call in this file should reach the VELRETORInternal transfer routine explicitly, and stale imports should go. Wrapper behaviour must stay exactly as it is.

Every public method in this file follows the same pattern. It builds an `s_903xx` struct, calls `Init()`, copies any input arguments into the `_Data` fields, and hands the struct by reference to `Interface.TransferServiceData<T>`. On failure it returns a fixed fallback: 0, false, -1, or a plain `return` for void methods. On success it reads `Return_Data`, `ret_Data` or similar fields back out. Several methods ignore the transfer result entirely, for example the 90308, 90312 and 90313 wrappers. The bare name `Interface` only works because of the file-level `using VELRETORInternal;`.

That binding is fragile. The file's code sits in `namespace AlnoTo.Direct.Service`. C# looks up a simple name through the enclosing namespaces, `AlnoTo.Direct.Service`, then `AlnoTo.Direct`, then `AlnoTo`, before it considers the compilation-unit using directives. Other code now refers to `AlnoTo.Interface.CommInterfaceType`, so a type `AlnoTo.Interface` exists. That means `Interface` here would probably resolve to it instead of `VELRETORInternal.Interface`. The result is either a compile error, because that type has no `TransferServiceData`, or a silent binding to the wrong thing. Neither is acceptable for code that talks to the realtime side.

The code suggests a few alternatives. I could keep the using and add an alias such as `using VInt = VELRETORInternal.Interface;`. Or I could move the using inside the namespace block so it wins the lookup. Both work, but both leave a reader guessing which `Interface` is meant. The neighbouring service, development and common files are moving to the fully qualified `VELRETORInternal.Interface.TransferServiceData` / `TransferData` form, and their doc comments are being updated to name `VELRETORInternal.Interface.TransferData` explicitly. Matching that keeps the call sites grep-able and consistent. So I drop `using VELRETORInternal;` and qualify each call. I also drop `using InterfaceEnums;`. Nothing in this file appears to use a type from that namespace, and leaving it in only widens the set of names that can clash. The build will confirm whether anything still depends on it.

The edge cases are about not changing behaviour while touching every method. Each failure path must keep its exact fallback value. The 90338 to 90340 wrappers return -1. The 90303, 90305, 90323, 90326, 90327, 90332 and 90337 wrappers return false. The void ones return before writing outputs. The wrappers that discard the transfer result, including the one commented "Result ignored", must still discard it. I will not start checking those results as a side effect. The generic argument on each call stays as the matching `s_903xx` struct. The struct layouts, `StructLayout` attributes and charset are untouched, so marshalling is unchanged. `System.Runtime.InteropServices` must remain imported because the structs depend on it.

Beyond this file, the same ambiguity probably hits every file that imports `VELRETORInternal` and uses bare `Interface` inside an `AlnoTo.*` namespace. The companion service, serializer and development files are being treated the same way. The startup code in `AlnoTo.Common` now distinguishes `AlnoTo.Interface.CommInterfaceType` from `VELRETORInternal.Interface.LoadState`. I still need to look at any remaining files that carry `using VELRETORInternal;` and decide whether their unqualified references are still correct.

A test should pin down that the project compiles with no `Interface` ambiguity. For a handful of representative wrappers, it should also confirm behaviour when the transfer fails. A value-returning one should yield 0, a bool one false, a -1 one -1, and a void one with `out`/`ref` parameters should leave them at their pre-transfer values. If a stub for the transfer layer is available, the test should also check on success that returned fields are copied back.